When a zombie attack report holds more than one attack, reading its merged result changes the first attack. Its lost troops and other totals come to include those of every later attack, so summing the attacks one by one counts some losses twice. When one report is merged into another, both share the same attack objects, so the applied report can lose data once the other is disposed. Each attack should stay as it was and own its data.

Today the Merged getter makes attacks[0] itself the merged result and merges attacks 1 onward into it. Reading Merged therefore rewrites the first attack, and a per-attack sum over Attacks no longer matches Merged.LostTroops. Merge(IZombieAttackReport) passes the other report's attack objects straight to AddAttack, so two reports share them, and Dispose on either one can tear down attacks the other still uses. This probably explains why the applied report loses its lost territories and defeated buildings. Dispose skips index 0 only because that object doubles as merged. I build merged instead as a fresh ZombieAttack, set up from an empty Dto.ZombieAttack and the first attack's AttackType, and merge every attack into it starting from index 0. Indexing attacks[0] still throws when the report is empty, as it does today. In Merge I copy each incoming attack the same way before AddAttack, so the nest and wave counts and the change event still go through the single-add path.

Because every attack is now the report's own object, Dispose loops from 0. The attack merge also keeps a reference to a territory's army when it first sees that territory, so a later merge would change the source army. That spot needs to store a copy as well. Tests should check that the sum of each attack's LostTroops equals Merged.LostTroops, that this total holds in LastAppliedReport after Apply, and that two nests taking two territories leave two lost territories and two defeated buildings in the applied report.